The component test fixture for the first screen (013) forces the TV into ambient mode for every test. It rewrites the device's deviced power file to set ambient_mode=1 and writes the saved contents back on dispose. That no longer matches how the tests should run. The screen should be exercised on a TV in normal use, with ambient mode left as the device has it. Tests that care about the ambient screen should set it up themselves. Then ordinary component tests stop depending on a power state they do not test.

Right now ComponentScreen reads AppHost.DeviceRoot/deviced/power in its constructor and keeps the text in the power field. It then writes it back with "ambient_mode=0" replaced by "ambient_mode=1", and Dispose restores the saved text after clearing the caches. The class summary says the fixture runs the TV "in ambient mode". The sibling fixtures FirstScreenTests and HomeScreen, and the sources test, do the same thing. Some of them even toggle the file back and forth around Select or Start so an app launch is allowed. So every component test quietly depends on ambient mode and on the file round-trip.

I am taking the power handling out of ComponentScreen completely: the Power path constant, the power field, the write in the constructor and the restore in Dispose. The summary should say "in normal use". I could keep the field and only skip the replace, but then the fixture would still read and write a device file for nothing. If a test throws before Dispose, the file could also be left changed. Dropping it is simpler.

The other fixtures need the same cleanup so nothing leaves ambient mode set for ComponentScreen to inherit. Ambient behaviour gets an explicit test in HomeScreen: it saves the power file itself before a try block and checks that cards launch nothing while the ambient screen shows. I still need to check whether any ComponentScreen test relied on the screen being shown over ambient mode, and adjust any such test. The tests should pin down that the screen starts, shows its window and launches on Return with no power file change. The deviced power file should also be unchanged after Dispose.